InteractionPointColChecker is hard to read. Its null checks and comparisons carry explicit casts to bool and to Object, and the list calls on canBePlaced spell out a named argument that adds nothing. I want these spots to read like ordinary Unity C# so the trigger-exit and placement-pass logic is easier to follow and maintain. Behaviour must stay exactly the same, including how destroyed objects are treated.

The trigger-exit handler skips the tally update when the exiting object is the one stored in prev. It does this by casting prev to bool and casting both sides of the equality to Object. The update path does the same when it checks currentHelper.thisTransform against null. The canBePlaced Contains and Add calls pass `item: true` by name. All of this is noise. prev is compared against other.gameObject, so it is probably a GameObject, and thisTransform is probably a Transform. If so, the plain forms already use UnityEngine.Object's implicit bool conversion and its overloaded == and !=, so I can drop the casts. I only need to confirm those declared types first. If prev were typed as System.Object, removing the cast would quietly turn the check into a reference comparison and lose the treatment of destroyed objects.

I'm keeping this a syntax-only tidy-up and not reworking the logic, because nothing in the placement passes is wrong. A destroyed prev must still count as false, and a destroyed helper transform must still count as null, so UpdatePointPoisitions is not called on it. canBePlaced is probably a List<bool>, which makes the positional argument equivalent. Tests should pin down three things: exiting prev does not decrement the tally, a destroyed thisTransform skips the update, and canPlace at the end of a pass reflects only that pass's results.